Importing a saved layout XML fails or gives wrong values when the machine's culture uses a decimal comma, for example German. The file is written in the invariant format, so a layout saved on one machine should load the same way on any locale.

Today NodeTree.Apply reads each number with a bare float.Parse: anchoredPosition3D, sizeDelta, rotation and localScale. That parse uses the current culture. The XML holds numbers in the invariant form that XElement writes, such as "73.5". Under de-DE the dot is not the decimal separator, so these values probably either throw or get misread as much larger numbers. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in Apply, which matches how the values are written. I would rather not change the writer or swap the culture globally, because the format on disk is already invariant and other code would still rely on the process culture. I will also note the invariant rule in the Apply summary.

The existing round-trip test in JobTests should run the import under de-DE and then restore the old culture. It should check that fractional values such as the anchoredPosition of 73.5, -3.5 come back exactly. The hex color parse probably does not depend on culture, but it still needs a look.